ShakeAI has several local variables all named `num`, each holding something different. One is the danger threshold in the invoke-cancel check. One is the animal's health before the last hit, which picks the "Safe" / "Slightly Scary" / "Scary" label in HitTheAnimal. One is the distance to the player in BeHidden. The shared name makes these methods hard to read and easy to misedit. Each local should get a name that says what it holds, with no change in behaviour. MiguanAI follows the same pattern and should be tidied the same way so the two stay aligned.

Today each of three methods in ShakeAI declares a local `num`. In the invoke-cancel logic it is set to 35f. It is checked for being below zero, which never happens, then reduced by 0.25f and compared against `dangeTime` while `moveState == 4`. In HitTheAnimal it is `damage + wolfHitPoint`, the health the animal had before the most recent hit. That value is compared against 0.8, 0.5 and 0.2 of `maxPoint` to choose the label text and which `wolfHurt` object is active. In BeHidden it is the `Vector3.Distance` between the player and the animal, and it gates the turn-toward-player branch at 75f. The comments already explain what the first two values mean, but the name says nothing about them.

I plan a pure rename: `dangerLimit`, `healthBeforeHit` and `playerDistance`. I will also update the first comment so it refers to the new name. I am keeping the dead `dangerLimit < 0f` branch and the constant 35f as they are. Collapsing them into a plain `dangeTime > 34.75f` check would be cleaner, but it changes the code's shape beyond a rename and belongs in its own change. The odd `bHarmful == '0'` character comparison also stays untouched.

Every use of each local has to be renamed consistently within its method: the declaration, the `-=` update, the three band comparisons and the distance check. Each `num` is local, so no fields or callers are affected. MiguanAI has the same three methods with the same `num` locals and a comment that mentions `num`. I'll apply identical names there so the two AIs read the same way. Any other BaseAI subclasses probably follow this pattern too and are worth a look, but I won't assume they do.

Behaviour must not change. A test should pin the HitTheAnimal band boundaries. For example, with 30 hit points left after a 20 hit and `maxPoint` 100, the pre-hit health is 50, which is not above 50, so the label should be "Scary". It should also confirm that cancellation only occurs in state 4 when `dangeTime` exceeds 34.75, and that BeHidden only turns toward the player beyond 75 units when OutOfDanger is not already invoking.